The scripted test scene for the two roles (phone and desktop) breaks on bad input. A script line such as "mode" with no number, or "click 10" with one coordinate missing, throws out of Act and stops the run. It should count as a line the scene does not act on. The "meshes" command should only act in the desktop role. The desktop video area should be built the same way as every other scene object. The settings component should start from a known empty Agora id. Scripts from testers must not crash the harness, and runs must start from a clean state.

Act splits each line into words. Its local Number helper calls float.Parse on words[i]. When the argument is missing, indexing past the end throws. When the argument is not a number, Parse throws. So "mode", "mode x" or "click 5" escapes Act as an exception. Act returns a bool, so a line it cannot use should fall through to whatever its non-matching path returns, probably false. I want Number to go through TryParse on words.ElementAtOrDefault(i) and yield float.NaN when that fails. NaN is a good sentinel because every ordered comparison with it is false. I can then fold the check into the case guards: "mode" when Cues && Number(1) >= 0, and "click" when Cues && Number(1) + Number(2) >= 0. One missing or bad coordinate makes the sum NaN and the case does not match. A negative mode is also turned away, and so is a click whose coordinates add up to less than zero. I prefer this to wrapping the body in try/catch, because the guards keep "did we act" in the switch itself.

The "meshes" guard is on MeshesButton today. I want it tied to the desktop role, and Cues is only assigned in the desktop branch. So the guard becomes Cues, the same test the other desktop commands use. The body still invokes MeshesButton.onClick. I should check that MeshesButton is always wired whenever Cues is set, or this would throw a null reference.

The video area is made with a bare new GameObject, unlike everything else, which goes through the file's Add helper. Add probably registers or parents objects so the harness can find and tear them down between tests. A loose GameObject would then survive into the next test. I'll make the PointCueManager with Add under the name "Video Area" and put the RectTransform on its gameObject as clickArea. The position stays (640, 360, 0) and the rect stays (-640, -360, 1280, 720) over the 1280 x 720 screen.

The settings component gets AgoraId = "" before wiring. Whether the settings panel or the start panel shows depends on stored ids. A fresh scene should not inherit an Agora id from whatever state the component type carries, so the first-run test sees no stored ids.

Some tidying comes along but keeps behaviour the same. The per-camera loop becomes chained assignments of the same position and rotation. BlackCamera.targetTexture is created in the same expression that hands it to video.CameraRenderTex, with the same image size and depth 24. The using for UnityEngine.SceneManagement is dropped; I need to confirm the "scene" case does not rely on it. Wire's doc comment becomes a plain comment noting that it sets private serialized fields. Separately, PhotonCue now spawns markers with identity rotation and leaves orientation to NewPointerScript. That leaves this scene's camera setup as the thing the tests compare against.

Tests should pin down a few things. A first start shows the settings panel and not the start panel. After joining, a restart from the persisted data path shows the start panel with "app" and "agora" in the fields. "mode 2" sends a cue whose trailing arguments are 0.25, 0.75 and 99. Phone markers sit one unit ahead of the black camera and share its rotation. Malformed "mode" and "click" lines, and "meshes" on the phone, should return without throwing or invoking anything.